The kangkung drop at the start of the wheelbarrow run misbehaves at the edges. With an empty harvest it never ends, so the game stalls instead of moving on. With a harvest that isn't a clean multiple of the per-tick rate, a tick can spawn more falling kangkung than remain, driving the harvested count below zero. Each kangkung should drop exactly once, the count should end at zero, and the drop should end reliably.

In OnWheelbarrowRunStart the rate is the harvested count over GameManager.wheelbarrowDuration, rounded up and clamped between 0 and 20. With nothing harvested that gives 0. The spawn loop then never runs, so the else branch that sets gameSpeed to 40 and raises OnEndOfKangkungDrop is never reached, and the drop never finishes. Raising the clamp floor to 1 fixes this: one pass is enough to find the empty pool and end the drop. It costs nothing when there is stock, because any positive harvest already rounds up to at least 1.

The overdraw has a different cause. The loop checks kangkungHarvested > 0, but DroppingKangkung only lowers the pool in its own Start, so every spawn within one tick sees the same value. The last tick can therefore create up to the full per-tick count, even when fewer are left. I compare against iteratorInt instead, which counts the spawns this tick has already made. Lowering the counter at the spawn site would also work, but it would move ownership of the counter out of DroppingKangkung. That same else branch currently runs on every remaining iteration, firing the end event several times in one tick. A break after the first firing stops that. The airborne spawner has the same trailing-count pattern, so it needs the matching look.

A test should set the pool to 0 and to an awkward value such as 41, step until gameSpeed reaches 40, and assert the speed is 40 and the harvested count is exactly 0, never negative.